Several getters in the XML invoice wrapper hand data back through a long row of `ref` parameters, and each one does it with one assignment statement per field. Examples are `getItemSpecifiedTradeAllowanceCharge`, `GetItemTradeTax` and `getApplicableProductCharacteristics`. Next to the one-line add methods beside them, these bodies are bulky and hard to check at a glance. Tidy them into a compact, uniform form across the partial class. The public signatures, the optional defaults, the empty-object fallback and every returned value must stay exactly the same, because external callers depend on them.

Each of these getters looks up an object and falls back to a fresh one when the lookup returns null. `getItemSpecifiedTradeAllowanceCharge` uses `get_Trade_ItemAllowance`, `GetItemTradeTax` uses `get_Trade_ItemTradeTax` with a fallback whose `TypeCode` is "", and `getApplicableProductCharacteristics` uses `GetFrom`. The method then copies five or six members into its `ref` parameters, one statement each. The logic is fine. It is just long, and the matching add methods are already single expression-bodied lines, so the file reads unevenly.

I want to keep the lookup line and replace the run of assignments with a single tuple deconstruction. The parameters go on the left and the source members go on the right, in the same order. I considered two other options. Changing the signatures to return a tuple or the object itself would break callers that rely on the `ref` shape with `[Optional, DefaultParameterValue]`, which is probably an interop surface, so that is out. A shared helper that copies from an object into refs cannot take a variable list of refs cleanly. Deconstruction keeps the signatures untouched and makes each method body one line.

The main risk is positional. In a tuple the pairing is by position, not by name, and several parameters do not match the member they receive. In `GetItemTradeTax`, `Reason` takes `t.ExemptionReason`. In the other partial file, `TaxRate` takes `t.RateApplicablePercent`, `TaxReason` takes `t.ExemptionReason`, and `ApplicablePercent` takes `c.Tax.RateApplicablePercent`. I will write the right-hand side in exactly the order of the old assignments and check every pair. A swap between two string members would still compile and silently return wrong data. `isCharge` is a bool fed from `ChargeIndicator`, so the compiler will catch a type slip there, but not between strings.

There is one semantic difference between the forms. Deconstruction evaluates the whole right side before writing anything, while the old code read and wrote in turns. For these sources the reads are plain members of a local object (`a`, `t`, `c`), so nothing changes. The only exception would be a caller passing a `ref` to one of those very members, which seems unlikely. The writes still happen left to right, so if a caller passes the same variable twice, the last position still wins as before. The null fallbacks and the `TypeCode = ""` initializer stay as they are, so a missing index still produces the same default values.

The same pattern appears in the sibling partial file and should change at the same time so the class stays consistent. That covers `GetLogisticsServiceCharge`'s body, `GetSpecifiedAdvancePaymentTax` and `GetTradeAllowanceChargeTax`. I will leave the explanatory comment about `TypeCode` in the logistics getter in place. Other getters with the same shape may exist elsewhere in the class and probably deserve a look, but I will not guess at them.

A test should pin down each reworked getter. It should build an item with distinct values in every member, call the getter, and assert that each `ref` parameter received its specific member. The cases to cover are the renamed ones: `Reason` from `ExemptionReason`, `TaxRate` from `RateApplicablePercent`, and `ApplicablePercent` from the nested `Tax`. It should also call each getter with an out-of-range index and assert that the fallback values come back, including an empty `TypeCode` for the tax variants. Distinct values matter, because identical strings would hide a swapped pair.